The ImageInfo constructor and the event-subscription code in the wrapper classes use unclear local names such as oaC, i, aref, guid2, IImageInfo_temp, local2 to local5 and type_2. This makes the COM creation and connection-point logic hard to read and review. The locals should carry names that say what they hold, with no change in behaviour.

The ImageInfo constructor creates a CActivationContext and calls CActivationContext.CoCreateInstance with a CLSID and the GUID of IImageInfo. It casts the out object to IImageInfo and stores it in pInterface. If the result is null, it throws a COMException that carries the HRESULT. The finally block disposes the activation context. The logic is sound, but the names hide it: i is really an HRESULT, aref is the created instance, and guid and guid2 are the CLSID and IID. I plan to rename them to activationContext, hr, instance, clsid, iid and imageInfo. This is a pure rename, so the order of calls, the null check and the exception message all stay as they are. The existing comments already explain the intent and still read correctly afterwards.

The same problem shows up in the connection-point helpers in the other wrappers, so I will use the same vocabulary there: container, connectionPoint, riid and pLocal. In one wrapper the extra alias local5 simply copies local3, so it can go, and Advise, Unadvise and ReleaseComObject act directly on connectionPoint. Because nothing changes in behaviour, the existing tests should be enough. One check is still worth pinning down: construction fails with the COMException when the SDK cannot be created, and subscribing then unsubscribing an event still advises once and unadvises once.